In the MSC2 quiz activity, the scores that the error-count and answer-checking paths set are written straight to the backing field. Anything that depends on the score being assigned through the public property is bypassed. Score changes should always go through the property, so the activity's score state stays consistent.

Right now the scoring code assigns m_LocalScore directly in five places. The error-count handler sets 100 when m_MaxError is at most 3, 80 when it is above 3 and up to 5, and 60 above 5. The answer check sets 100 when the answer matches QuizDetail.Opt.Key and 40 otherwise. Writing the field skips whatever the LocalScore setter does. That is probably notification, clamping or history bookkeeping, but I still need to read the property to be sure. The fix is to assign through LocalScore in all five spots and keep the values and thresholds exactly as they are. I am not moving logic into the setter or adding a separate helper, because the property is already the intended entry point.

The comment notes that the answer check overwrites any score SetError set. That ordering stays the same. It now means the setter runs twice in sequence, so any side effect it has must tolerate that. A test should drive both paths and confirm that the property reports 100, 80, 60 and 100 or 40 as before. It should also check that whatever the setter triggers fires on each assignment.